When a form is opened through the program's Open helper, the update-check feature does not know which office (事業所) is logged in, because its office list stays empty. The logged-in office number should also be used for the update check, so that updates relevant to that office are detected.

Right now Open writes the office number into clsTSLoginData.LoginJigyoshoNo. It also passes the number to every clsFormOshirase control directly in frm.Controls, so those notice panels see the logged-in office. The form's own JigyosyoNoList is never set, and that list is probably what the update-check logic reads. So for a form opened this way, the check runs against no office at all.

The simplest fix is to assign a one-element array holding jigyoshoNo to frm.JigyosyoNoList inside Open, next to the existing login assignments. That keeps every consumer fed from the same value. I only need one office here because Open only ever receives one. I still need to check whether JigyosyoNoList is read during form construction or only later, and whether an empty or Nothing jigyoshoNo needs handling. A test should confirm that after Open the list contains exactly the passed office number.